The start test only checks that the app opens on the login shell; it never looks at what the user actually sees. We want a test that starts the app headlessly and confirms that the login page comes up and offers the known users, Alex and Sam, to pick from. That way a broken login screen fails the test.

Today the test builds the app through MyStock.MauiProgram.CreateMauiApp(), resolves IApplication from the service provider, casts it to App, and asserts that MainPage is a LoginShell. That only proves a shell type was chosen. It says nothing about the page content, and it depends on the full MAUI DI setup. I would rather drive the app through a lightweight host that can be built in a test with TextWriter.Null as its output. The host exposes the current Page and a flat list of Controls, so the test can assert on real UI state without any DI plumbing. This probably means the app now starts on a LoginPage in MyStock.Pages rather than a shell, and other call sites that expect LoginShell still need a look.

The test should pin down two things. The first is that the starting page is a LoginPage. The second is that exactly one Picker exists and its Items are "Alex" then "Sam", in that order. Using Single() makes a missing picker or a second one fail loudly. The existing comment about the app being one static Application still applies, so the tests keep running one at a time.